Journal entries in the GL journal entry screen do not keep their lines. Saving a new entry or updating an existing one writes the header but no debit and credit lines. Reopening a saved entry shows an empty grid, so nothing can be checked or corrected. Each non-blank grid line should be stored as a detail record with its account, date, description, remark, DR/CR side, class and signed amounts in both currencies. Reopening an entry should bring those lines back into the grid. Without this, the screen cannot record a usable journal entry.

Both the insert and the update branches of the save routine build `ListEach` from the non-new grid rows and call `ForEach` on it, but the lambda body is empty. The rows of `Ds.Tables(0)` are never filled from the grid, so the adapter only ever sees the rounding line. The loop over `Ds.Tables(0).Rows` in the update branch is also empty. The load routine gets `AME_PRO_LOAD_DETAIL` into a local `Ds` and iterates it with another empty lambda, so the grid stays blank. Together these are why no lines are saved or shown.

I want one helper, `Add_Detail(Num, Row)`, that both save branches call. The two branches need exactly the same mapping, and putting it in one place keeps them from drifting apart. It adds a row to `Ds.Tables(0)` in this order: entry number, `Row.Index + 1` as the line number, account from `C_ACC`, date through `ToDateTime` from `C_DAT`, description from `C_DESC`, the "Remark" cell, cell 3 for the DR/CR side, the foreign amount, the functional amount, and the class from `C_CLA`. The foreign amount is cell 5 minus cell 6, rounded with `P_DEC_AMT_FOR`. The functional amount is cell 9 minus cell 10, rounded with `P_DEC_AMT_FUN`. That gives debit positive and credit negative in one signed column instead of two. The column fields are set up by name in the form setup, so they must be assigned before any save. I still need to confirm that this column order matches the `ame_gl_je_det` table schema the adapter uses.

In the update branch, the comment says rows present after AcceptChanges are Unchanged, so Update would skip them. I mark each of those rows with `SetModified()` so the rewritten lines are actually sent as updates. The rounding line added afterwards is still inserted as new. For loading, I add each result row to the grid with `DGV.Rows.Add(ro.ItemArray)`. This relies on the procedure returning its columns in the grid's column order, which needs a look. If the order differs, values will land in the wrong cells.

Edge cases matter here. Blank cells go through `ToDouble`, which probably yields zero, so a debit-only line stores a positive amount. An empty date depends on what `ToDateTime` does with Nothing. Line numbers follow `Row.Index`, so deleted rows leave no gaps. A test should check three things:
- Saving a two-line entry stores signed amounts that sum to the rounding difference.
- Updating an entry writes the changed lines.
- Reopening the entry restores the same account, date, side and amounts into the same columns.